The card and team screens have rules that no test pins down. Level-ups must stop at the cap set by the limit break and disable Go once there. Coin cost must follow the items chosen, with Go disabled when coins run short. Limit break needs the level cap and its item. Skills unlock one per limit break. A team over the rank cost must not be leavable, though the party arrows still switch. The card list must sort and filter as chosen. Please cover these, and stop the voice assertions depending on leftover audio state.

The card and team tests already cover background switching, voice playback, a level-up preview with a seeded server RNG, limit break item use and resetting lovers. Two spots are fragile. The voice check in the card details test asserts that `BGMManager.Instance.voiceAudio.clip` is null before pressing play. That holds only if nothing earlier in the session left a clip behind, so it really tests test order, not the screen. I will set the clip to null myself just before `CardManager.OnClickPlayVoice`, so the following `StartsWith("voice_")` proves the button loaded the clip. I will also clear it before `TeamTopManager.OnClickBgChange` in the background test, so any clip from the earlier steps cannot carry into that step.

In the level-up test, `new System.Random(1)` is there for a reason the code does not state: that seed gives no great success (exp × 1.5) on the first roll. I will add a comment saying so. The limit break test checks the items but not the coin line, so I will assert `showUseCoinInfoText: 200` and note the formula from rarity and levels.

The larger gap is the rules with no tests at all. For the level cap, I put card 100201 at Lv 19 and give it items 13 and 12, worth 384 + 96 = 480 exp. That would be enough for Lv 21, but limit break 0 caps it at 20. So the preview must show 480 exp and `20/20`, and `Data.GetCardLvUpNByExp` must return 1. After the items are used the card must be Lv 20. When the result screen closes, the power-up screen must disable Go. I will read that from the `Button` on `goButton` through a small helper, because the enabled flag is what matters, not whether the button is visible.

For coins, the account gets 200 coins. One level-up item on a Lv 1 card costs 20 × 1 + 100 = 120, leaving 80. A second item raises the cost to 240, the remainder shows ×, and Go must turn off. For skill items I set card 100101 to skill Lv 3 at rarity 3. Each item then costs 3² × 3 + 100 = 127, so two items cost 254. This checks that the cost comes from the items chosen, not a flat rate.

Limit break has two things to check. At Lv 1, card 100201 shows `Lv不足\n1/20` and Go is off. At Lv 20 with zero of item 33, it shows `必要数 1\n所持数 0` and `不可`, and Go is still off. For skills, card 100201 at limit break 1 shows a level cap of `1/40`, two skill texts and two `？？？（未開放）` entries. Card 100202 has no limit break, and its skill slot picker must offer `×(要限界突破2)` but never `×(要限界突破1)`. That second check guards the off-by-one between skill index and limit break level.

For team cost I place 117102 and 100501 in the party. The total is 8 + 16 + 16 + 5, and the support slot costs nothing, so the text reads `45/40` against rank 1 and turns red. Back and `OnClickTeam 2` must both show the error and must not send the cards. `OnClickCurrentPartyChange 1`, however, must send them and move `Data.currentPartyId` to 2. Last, the card list sorts by chara id in both directions, and by rarity once the sort type reads `レア`. Hiding filter 2 (water) removes ミズキ from the list, while the total still reads `3枚`.